The library test class has grown beyond its focus. Besides its service setup and the remaining library checks, it carries a table test and a select test that need a private sample record, a column-building helper and several extra imports only they use. I want those two tests taken out of this class so it holds just the checks we mean to keep. The service registrations and every other test should stay exactly as they are. The file should have no leftover helpers or unused imports, and the project should still build and pass.

Right now the constructor of LibraryTests registers IEventStateService, IToastService and IMessageBoxService. After it come a private Dish record and a static Column helper. The helper opens a region, adds a P11Column<Dish> with a Header and a CellContent fragment, and closes both. The table test renders P11Table<Dish> with two dishes, checks that the header cells read "Name" and "Price", that there are two body rows, and that the first cell of the second row is "Pizza". The select test renders P11Select<string, string> with AriaLabel, Value, ValueChanged, ValueExpression and two inline options, changes the select to "admin", and asserts the bound variable follows. Dish and Column exist only for the table test, so they go with it.

I'm deleting the tests outright rather than marking them skipped. A skipped test keeps the helpers and imports alive and leaves noise in every run. Once the two tests and their helpers are gone, System.Linq.Expressions, Microsoft.AspNetCore.Components and Microsoft.AspNetCore.Components.Rendering probably have no users left in this file. I still need to search the rest of the class for RenderFragment, RenderTreeBuilder or Expression before I drop those imports, so nothing breaks at compile time. Bunit stays because the class derives from BunitContext. The closing brace of the constructor has to stay where it is so the remaining tests keep their structure.

The same cleanup also touches other test classes. The AppStartup status test, along with its now-unneeded imports, and the chart-count test go. The landing page test gains an assertion on the footer links. None of that affects this class beyond consistency. What I need to confirm is narrow: the test project compiles with no unused-import warnings from this file, and every test left in LibraryTests still passes with the unchanged service registrations.